Deleting an organisation from the organisation list fails when its number is not purely numeric, for example one typed freely into the organisation card. Any such organisation should be deletable from the list, and the one numbered 1 should still be protected.

Right now the delete handler reads the current row's orgno cell and runs it through long.Parse before deciding anything. A code containing letters, or one too long for a long, makes that parse throw, so the row can never be deleted. The number is also handed to BaseOp.DeleteRow as a long. The fix is to keep orgno as the string in the cell, compare it with "1" for the protected unit, and pass the string on. The extra true argument probably tells DeleteRow to treat the key as text rather than as a number; I still need to check that overload to confirm it.

One edge case changes: "01" used to parse to 1 and was refused, but now only the exact text "1" is blocked. A test should enter an organisation with a non-numeric number through its card, delete it from the list, and confirm it disappears from both the grid and the database with no errors. The test should also confirm that deleting orgno 1 is still refused.